Calls that spawn prefabs loaded through ResMgr.LoadPrefab, such as the transform vehicle and the underground warehouse, still tack "as GameObject" onto GameObject.Instantiate. The casts add noise and can hide type mistakes as silent nulls. Remove them across the hot-fix project without changing behaviour.

In CreateDixiaCangku and the vehicle swap above it, the result of GameObject.Instantiate(ResMgr.LoadPrefab(...)) is run through "as GameObject" before it is stored in jidiche_trans or g. LoadPrefab probably hands back a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Worse, "as" turns a wrong type into a quiet null that only fails later, for example when Dixiacangku receives g. Dropping the cast lets the compiler check the type where the object is created. I prefer that to an explicit hard cast, which would only move the failure to run time.

The same pattern appears in the getters for Jidiche and Gongrenxiaowu, in the build effect, Shiti and StoryPart1_build spawns, and in RemoveWorldUI's lookup in worldUIMap. That map is probably already typed to GameObject. All of these should change together. I still need to check LoadPrefab's declared return type and worldUIMap's element type. The test is that the project builds without the casts and each prefab still spawns and is positioned as it was before.